Callers that size their ribbon panels describe the section with names of their own, such as Small, Standard, Main, PageCommandBar, None and Large, and with no argument at all. The ribbon height helper only accepts RibbonBar, RibbonTab and Ribbon, so those callers do not compile. Please accept those names and the no-argument call, so every caller gets a correct bar height.

Right now the RibbonSection enum has only RibbonBar, RibbonTab and Ribbon, and RibbonBarHeight requires a section. It calls DetermineDpiFactor to fill xDpiFactor and, per its doc comment, returns the height in device-independent units plus 6 for the margin. The callers use other labels for the same sections, and some pass no argument, probably because each one only wants its first tab's bar panel sized. I could change every caller to the existing names. Instead I'll add enum aliases: Small, Standard, Main, PageCommandBar and None equal RibbonBar, and Large equals Ribbon. I'll also default the parameter to RibbonBar. Aliases keep the values shared, so RibbonBarHeight's logic stays as it is.

One edge case: because the aliases share values, ToString or a switch on an aliased value can't tell, for example, Main from RibbonBar. I still need to check any callers that log or parse the enum. A test should check that each alias returns the same height as its target, and that calling with no argument matches RibbonBar, which is 96 at 120 DPI.